Several level mechanics misbehave. When a cell door or the friend's door is released, it should stay at its height and swing only about its hinge. Instead it ends up with only its Z rotation locked, so it can drop or tip. On the bus level, the horn buttons start and stop the siren rather than a horn sound, so the horn does nothing and releasing it cuts the siren off. I also want patrolling guards to stay put while they are idle, and a sneak attack to choke the right guard even when another guard is at a different sneak spot.

The door release code in the collision script and in the friend-prisoner script sets the door Rigidbody's constraints to None and then assigns FreezePositionY, FreezeRotationX and FreezeRotationZ one after another. Each assignment replaces the whole mask, as the old comment admits, so the door keeps only FreezeRotationZ. The tests in this class were written to match that result: the cell door and the friend door checks both expect FreezeRotationZ alone. What we want is the door holding its height and turning only about its hinge.

I could collapse the release into one assignment of the combined mask. I will keep the sequence instead: reset to None, then OR in each flag. That is the smallest edit that matches what the code was plainly meant to do. It also leaves the "start clean, then add locks" shape easy to read. In this class I will expect FreezePositionY | FreezeRotationX | FreezeRotationZ for CellDoor after the key is picked up, and for FriendDoor after the friend is freed. The fight tests need the same expectation on CellDoor once the inmates are down, so they cover the other path through the collision script.

The horn problem sits in UIManager. hornSoundPlay and hornSoundStop both act on GM.SirenSound, so pressing the horn plays the siren and releasing it stops the siren. The existing test hid this. It toggled the siren on, then toggled it off while pressing the horn. The horn restarted the siren, so "siren is playing" still held, and the horn stop then silenced it. I will point the two methods at a separate horn AudioSource and give the test scene a "Horn" sound wired into UIManager. The test should play the siren and the horn together and check both are playing. After hornSoundStop the horn must be silent while the siren keeps going, and only a second SirenToggle should stop the siren.

For the guard patrol, the test checks that the guard leaves its rest point, but nothing says it holds still once idle. I will wait until Guard1's Animator reports IsIdle, allowing up to 5 seconds. Then I record its position, wait 4.9 seconds and require the same position. That pins down drift during the idle pause. Whether the patrol code itself needs changes still needs a look.

For the sneak attack, I will have Guard5 touch SneakSpots/5 before clicking sneak at spot 3. The player must still land on SneakPos3, fromBehind must be set and Guard3 must be choking. This probably guards against the wrong guard being picked up by the choke when more than one spot is occupied.